While the cable sequence is active, the volume code for channel 4 holds the combined slider-and-master volume in a variable called `temp`. The name hides what the value means. It should say plainly that it is the volume applied to the preset players, so the logic reads clearly, and behaviour should not change.

While GLOBAL_VARIABLES.cabelSeqOn is true, the Update logic finds channel 4's VerticalSliderB. If that channel's ButtonEngine reports chanelHaveSound, it multiplies the channel slider value by the MasterVolume slider value. Otherwise the result stays 0. When this result differs from savedVolumeValueCabelOn, or when changeThis is set, it writes the result to the AudioSource of Preset1 through Preset5, stores it, and clears changeThis. The value is held in a local named `temp`, which tells a reader nothing. I'm renaming it to `volume`, which is exactly what it is. This matches the renames elsewhere in the project, such as TV/TBScript to lineEngine and kick_for_PresetBankClass to keys.

The rename is local to this block, so nothing outside it needs to change. The comparison, the 1 to 5 loop, and the zero default when the channel is muted all stay exactly as they are. There is no new behaviour to test. A quick check that muting channel 4 still silences the presets, and that moving either slider still updates them, is enough.